When a host configuration is restored from a directory through a management server, the cmdlet looks for a bundle named after the server address instead of the host. So it cannot find the file the backup wrote. It should resolve configBundle-<hostname>.tgz no matter how the session is connected.

When _sourcePath is a directory, the code currently builds the bundle file name from vmHost.Client. If the connection's ApiType is HostAgent, it uses vmHost.Name. Otherwise it uses ConnectivityService.ServerAddress. Through a management server, that gives configBundle-<server>.tgz, but the backup names its bundle after the host. The restore therefore looks for a file that does not exist. It also means two hosts managed by the same server would resolve to the same file name, which cannot be right for per-host bundles.

The fix is to always use vmHost.Name. I could keep the ApiType branch and only change the server side, but then both branches would return the same thing, so the branch and the VIAutomation lookup can go. The backup side's naming still needs a look to confirm it always uses the host name. The comment gets rewritten to match. A test should pin down that, with both a direct connection and a management-server connection, a directory like C:\Backup and host esx1 resolve to C:\Backup\configBundle-esx1.tgz. When _sourcePath is not a directory, the code path does not change.